The code-built game scene does not behave like the real menus. The start menu treats its main page as index 0, with player select and options to the right. The start menu's own logic expects the main page at index -1, so its positions and Back/cancel navigation come out wrong. The pause menu offers no way into options, and the options page has no Back. Changing a setting never updates the options description text. The horizontal rotator's top also sits slightly too high. The scene should match the game's navigation and options behaviour, so tests against it mean something.

Today `GameScene` lays out the start menu with the main buttons at x = 0 inside `menuMove`, "Player Select" at x = 3840, and the options entry reached via `SetMenuIndex(2)`. The player-count buttons go to index 1, and Back returns to 0. `mainMenuIndex` is never set, so it keeps whatever default `StartMenu` has. With `menuLength` at -3840, the menu offset is probably index times length. Under that layout the main page sits at 0 and options at -7680. The menu tests I want to satisfy expect `menuMove` at 3840 on the main page and 7680 on options, which fits index -1 and -2. A cancel press on the gamepad should also come back to 3840. So the scene is numbered differently from what `StartMenu` assumes.

I will renumber rather than change `StartMenu`, because the component is shared with the real game and the built scene is the copy that is wrong. I set `mainMenuIndex` to -1 and move the five main buttons to x = -3840. "Player Select" goes to x = 0, so index 0 now means player select. Both pairing buttons then call `SetMenuIndex(0)` and the Back button calls `SetMenuIndex(-1)`. The options entry uses `SetMenuIndex(-2)` and keeps starting the camera move to position 1. The cancel path inside `StartMenu` probably returns to `mainMenuIndex`, which is why setting that field matters and not only the button handlers. I still need to check that.

The options canvas is built once and shared, so it has to be opened explicitly. The start-menu Options button and a new Options button on the pause panel both activate `optionsMenu.gameObject`. To leave it, I add a Back button under the screen-mode buttons. It hides the canvas and, when a start menu exists, calls `startMenu.SetCursorSettings()` so the cursor returns to the menu's state. During play from the pause menu there may be no start menu anymore, hence the null check.

The options menu has info setters (`SetInfoCursorSensitivity`, `SetInfoCloudResolution` and others) that are meant to fire when a control changes. I give `Slider` and `Picker` an optional `info` action, defaulting to null, so existing call sites like "Time Of Day" keep working. It is added as a separate `OnValueChanged` listener that ignores the value. The resolution and screen-mode buttons call `SetInfoResolution` or `SetInfoScreenMode` before applying. Both cursor colour pickers share `SetInfoCursorColor`, and both cloud sliders share `SetInfoCloudResolution`.

In `Picker` I drop the explicit `OnValueYChanged` listener and route through `Slider<ColorPicker>` with `info`. This assumes `ColorPicker` already raises `OnValueChanged` for its second axis. Otherwise Y moves would stop updating the cursor colour. I need to confirm that in `ColorPicker` before relying on it. The hue slider keeps its own `changed` callback without info. Separately, the horizontal rotator's top box moves from y 0.45 to 0.4 so it rests correctly on the part.

Tests should pin the start-menu offsets: 3840 after escape, 7680 after clicking Options, and back to 3840 on gamepad east. The camera should match `cameraPositions[0]` and `[1]`, and Quit should still raise `Application.quitting`. Worth covering too: Back from player select lands on the main page, and the pause-menu Options button opens the canvas. The options Back should hide it again without throwing when `startMenu` is gone. Moving a slider or picker should update the info text.